A new pilot's start ship should fly the way it ships, whatever profession the player picks. Today that holds only for the first profession, which is the only one the tests exercise. A Miner, Trader or Mercenary should open the main scene without an error box and find the start ship fitted as the template describes. After switching to the shuttle and back through the hangar, undocking should keep every module in place, with none bounced back to the hold for a missing skill. This matters because it is the first thing every new player flies.

The station tests always build the pilot through MainGame.Load, which walks the new-campaign panels and takes whatever profession the profession panel shows first. Nothing ever picks the Trader or the Mercenary. A fitting that only works for the default profession would slip through unnoticed. When a module is fitted without its skill, the world test shows what happens: it goes back to the hold with "Skill training required to perform this action." A profession that lacks the skills for the start ship's fitting would quietly lose modules the first time it undocks. The new-campaign test now expects the trader's skill string to be "1-1,4-1,7-1,8-1,13-1" instead of "7-1,8-1,13-1", so skills 1 and 4 join the trader's starting set. That is probably what the start fit needs.

I'll let MainGame.Load take a profession index with a default of 0, and have it call clickScrollProfession with that index before continuing to the station. Existing callers keep the first profession. The new test then loops over indices 0 to 2. For each, it checks that the message box is closed on arrival. It boards the shuttle, finds the hangar row whose SHIP_fullpath_file is the start ship, activates it, and checks that MainGame.Ship is that file again. Then it undocks. Only then does it compare the player's ship file with the template at /MOD/ships/ship_data_(excavation_escort_1_startship).txt. I compare just the first three semicolon fields of the MODULE lines, which are probably the kind, slot and id. That way a module that moved or vanished fails the test, but later fields that can fairly differ do not. Running the round trip through the hangar first matters because reactivating the ship is another point where modules get refitted under skill checks.

The start fit now seems to carry a turret, module 100, in active slot 2. Two tests assumed that slot was empty. The garage test used to pull the beam from slot 1 into cargo and drag it into the empty slot 2. Now it first uninstalls the turret from slot 2, then the beam from slot 1, checking each slot is null and each module sits in cargo. Only then does it drop the beam into slot 2. The world test about a module lacking its skill used 100, which the pilot now probably has the skill for and which already occupies slot 2. It now frees slot 2 with removeModuleFromShip and uses module 103 for the refused fit.

The skills test's comment calls it the "start frigate". Since the start ship's type isn't something that test depends on, I'll say "start ship".

The test also asserts Debug.exceptions is empty on each pass. It reuses the data path returned by Load, so every profession reads its own fresh copy of the template. One thing I still need to check is that calling Load three times in one test resets the scene state cleanly between pilots.